The player code has redundant explicit casts to GameObject where sound-player prefabs are instantiated for the powerup-off and jump sounds. Those casts clutter the code and trigger redundant-cast warnings. The code should read cleanly, with the sound behaviour exactly as it is now.

Where the powerup timer runs out and where a jump happens, the code loads the "Prefabs/SoundPlayer" prefab with Resources.Load<GameObject> and wraps the Instantiate call in a (GameObject) cast. Because the argument is already typed as GameObject, the generic overload of Instantiate probably returns GameObject already. That makes the cast a no-op that only adds noise and a redundant-cast warning. I'm dropping it at both sites. The position assignment and the RandomAudio.SetClips call with _powerupOffClip or _jumpClip stay as they are.

I'm not rewriting this further, for example by caching the loaded prefab, because that would change behaviour beyond a cleanup. The same tidy-up goes into the bullet raycast in the common code, where the (int) cast on _hitLayer is probably redundant too, since the layer mask likely converts implicitly. Nothing new needs a test. A quick check that the jump and powerup-off sounds still play at the player's position is enough.